The binding wrappers for the reward model interfaces are hard to read. Every property getter in the config-model wrapper casts `this` to `global::Java.Lang.Object` before reading `Handle`, even though the object already exposes `Handle` directly. The same noise appears in the sibling model wrappers. This clutter hides the real work of each member, which is to look up a method ID and call into Java, and it makes review and upkeep harder. I want these getters written plainly, with exactly the same runtime behaviour as today.

Each getter in this wrapper follows the same pattern. It lazily resolves a JNI method ID into a field such as `id_getCdnWebsiteUrl` or `id_getStatuses`, using `JNIEnv.GetMethodID` against `class_ref`, and only when the field is still `IntPtr.Zero`. It then calls the matching `JNIEnv.Call*Method` on the object's handle. For strings it wraps the result in `JNIEnv.GetString`, and for the list it uses `JavaList<IStatusBracketModel>.FromJniHandle`, in both cases with `TransferLocalRef`. Today the handle always comes from `((global::Java.Lang.Object) this).Handle`.

That cast does nothing useful. The wrapper is probably a class that derives from `Java.Lang.Object`, so an unqualified `Handle` already binds to the same property. The cast is an upcast, so it cannot fail at run time. It only makes every line longer and hides the method ID and return conversion that a reader actually needs to check. There are nine getters here: the CDN URL, new-user status points, retry backoff, reward credits cap, status-change retry count, statuses, and the three TR string properties. Each one repeats the cast.

I plan to replace the cast expression with a bare `Handle` and change nothing else. The method names, JNI signatures, lazy caching, and ownership flags all stay exactly as they are. I could instead pull the handle into a local or add a shared helper, but that is a larger restructuring than readability needs, and it would make these members look different from the sibling wrappers. Those siblings get the same one-token simplification: the price-point and rate wrappers, the wrapper with `getRewardCreditsForAmount`, and the one exposing `getConfig`. In the `BoolWrapper` overload the argument cast on `p1` also goes, and the `GC.KeepAlive (p1)` call stays. The `OneReward` class gets comparable tidying: an unused `System.Text` import, temporaries that only feed a `return`, and an empty `try`/`finally` around the constructor body.

The one thing that could make this change unsafe is `Handle` resolving to something else. That would happen if this class, or a base between it and `Java.Lang.Object`, declared its own `Handle` with `new`. It could also happen if the only accessible `Handle` came through an explicit `IJavaObject` implementation, in which case the unqualified name would not compile. I still need to check the class declaration and its base chain to rule both out. If `Handle` is the inherited property, the IntPtr passed to JNI is identical and there is no behavioural difference. That includes the case where the peer has been disposed, because the same property is read either way.

Nothing outside these wrapper files needs to change. Callers see the same properties with the same types. The `Register` attributes and the method-ID fields keep their names and values, so JNI lookups work exactly as before. I should still scan the remaining wrapper files for any leftover casts, so the style ends up consistent across the namespace.

A test should pin down that behaviour is preserved, not that the text changed. On a device or emulator, get a real config model instance. Read each property: the string properties, the integer counts, and the statuses list with its element count. Check that the values match what the Java side reports. A second call should return the same results, which shows the cached method IDs are still used correctly. The price-point and reward-amount wrappers deserve the same kind of check, including the `BoolWrapper` overload with both a null and a non-null argument.